The action card test classes each carry their own copy of the table and hand helpers. These are the code that seats players, finds a card in the hand, plays it, passes, clicks a button, counts the hand, waits for a turn and formats money text. ActionCardMoreTests repeats nearly every one of them from ActionCardTests. It builds its tables by a different route and disposes the players by hand. The two copies can drift apart in their pacing and waits, which makes the end-to-end tests flaky. I want one shared set of helpers that every action card test class uses.

ActionCardTests holds a private nested Table class. It owns a Backend and a list P of seated players and is IDisposable. The same class has private static helpers: Card polls MyHand up to 100 times for the prefab, Play drags the card and waits 1, Pass and Click press buttons, HandSize counts clones, MyTurn waits for the PassButton and the hand size, and Money formats the total text. ActionCardMoreTests copies all of these. It also has its own Table function that returns a Player array, which forces its tests to manage the Backend and each player with nested using blocks. Its comment says it plays cards "as ActionCardTests does", so the two copies are already meant to match and will only drift apart.

The smallest fix is to widen the nested Table class and these helpers from private to internal. ActionCardMoreTests can then pull them in with a using static directive for ActionCardTests and delete its copies. I could move them into a separate helper class instead. But the tests already reach into each other this way, since ActionCardMoreTests calls ScreenTests.GuestAtHome and TableTests exposes internal helpers. Keeping them where they are follows that pattern and leaves the existing call sites in ActionCardTests unchanged. Internal is enough, because only the test assembly uses them.

In ActionCardMoreTests, each test builds its table as a Table with a using var, then takes players from table.P. The constructor's argument order needs checking against the nested class. My reading is mode, a second value that is probably a speed or similar setting, seed, and seats, since the calls pass 0, 2, 211, 2 and 1, 2, 449, 3. Moves stays local to ActionCardMoreTests and Money goes. The local const T stays in both classes.

There is one edge in timing. The removed Table function called MyTurn(p[0], 7) before returning. I need to confirm the shared Table constructor does the same, or add a wait, so that "Pass go" bringing the hand to 8 still holds. The real check is that both tests in ActionCardMoreTests pass unchanged through the shared helpers and that every player is disposed.